Clean up the disposal boilerplate in the PatcherWaiting form and its sibling forms. The code carries attributes it doesn't need, unused imports, a parameter named A_0 and a throwaway local with a cast. It should read as ordinary WinForms code with the same disposal behavior, so maintainers can follow and trust it.

Right now the PatcherWaiting constructor uses a local called flag to detect a failed InitializeComponent and dispose the half-built form in the finally block. Dispose is marked HandleProcessCorruptedStateExceptions, and its bool parameter, named A_0, is marshalled as U1. Neither attribute does anything useful on a managed override of Form.Dispose. DisposeComponents copies components into a local Container and casts it to IDisposable before calling Dispose, which adds nothing because Container already exposes Dispose. I'll drop both attributes, which makes the System.Runtime.ExceptionServices and System.Runtime.InteropServices imports dead here. I'll rename the parameter to the conventional disposing and flag to constructed, and call components.Dispose directly after the null check.

Behavior must not change. The constructor's failure path still calls base.Dispose(true), and the disposing branch keeps its try/finally. I'm keeping the try/finally guard rather than using the designer's simpler shape because it protects against a partially constructed form. Patcher and MonsterSearchForm get the same treatment. MonsterSearchForm keeps InteropServices because it still uses it elsewhere. Since this is a refactor, the check is that each form builds and disposes cleanly.